The kart shop has two bugs. First, when a kart has both a soft and a hard price, the buy button shows the soft price, but pressing it charges hard currency. Players see one price and pay another. Second, every time the kart grid is rebuilt, new cell rects are added after the old ones, which are never removed. Selection and scrolling then use stale rects. The displayed price should match what is actually charged, and the rect list should reflect only the cells currently shown.

In UpdateStatus, when the status is CanBuy, the code picks the soft sprite and soft cost whenever ShopSoftCost is not -1. It only falls back to hard otherwise. OnBuy works the other way round: isHardBuy is true whenever ShopHardCost is not -1. So for a kart with both prices, the button advertises soft currency and the purchase charges hard. The existing comment in OnBuy already admits this mismatch. I'm treating the purchase path as the source of truth, since that is what is charged. The display should follow it. Changing OnBuy to prefer soft would also resolve the mismatch, but it changes what players actually pay, which I don't want to touch here. So the UpdateStatus condition becomes "hard cost is -1 → show soft, else show hard". Its comment and the OnBuy comment get updated to describe the two paths as consistent. I should still confirm that BuyKart really charges hard when both prices exist.

The rect issue is separate. CreateKartSelectionCellView appends each cell's RectTransform to listItemsRects, and nothing ever clears the list. When UpdateCells calls cellController.Reset, the new rects land after the old ones, so any index-based lookup hits stale entries. Clearing listItemsRects just before Reset fixes this. It relies on Reset invoking the create callback for every cell during the rebuild, which is probably true given how the list is populated, but I should double-check.

Tests should cover three things. A kart with both prices must display the hard price and sprite, and the purchase must charge hard. A soft-only kart must still show soft. After calling UpdateCells twice, listItemsRects must hold exactly one rect per current cell.